Conversion of a STEP elementary surface into a caller-supplied Geom surface has no test. The conical converter is tested, but the general elementary-surface path is not. It is unclear what happens when the receiver is of the same class as the converted surface, and what happens when it is of a different class. A test should show that a matching receiver takes on all of the converted surface, including its radius and placement. It should also show that a receiver of another class keeps its own values.

The existing test hands a Geom conical surface to StepToGeom_MakeConicalSurface.Convert and checks that SemiAngle now holds the STEP value. So these converters write their result into an object the caller already owns, not into a returned one. StepToGeom_MakeElementarySurface.Convert works the same way, but it first has to pick a concrete surface from a general STEP entity. That makes the receiver's own class matter, and nothing in the suite pins down how.

I need a STEP cylinder, and no data file for one is referenced here. So I write a minimal AP214 file to the temp directory. It holds a CARTESIAN_POINT at z=2, axis and reference DIRECTIONs, an AXIS2_PLACEMENT_3D, and a CYLINDRICAL_SURFACE of radius 1.5 as entity #5. I read it with the existing Read helper, expecting RetDone, and down-cast Model().Value(5) to StepGeom_ElementarySurface. The receiver is a Geom_CylindricalSurface at the origin with radius 1. After Convert returns true, Radius() must be 1.5 and Location().Z() must be 2. Checking both shows that the placement is carried over as well as the radius.

The other case uses a Geom_Plane through (0,0,7) with normal along x. Convert still returns true, but the plane keeps its location Z of 7 and its axis direction X of 1. I assert exactly that, so the current behaviour for a receiver of another class is recorded, and any change to it shows up as a failing test. The converter code itself does not change here; the test only records how it behaves now. Exact equality on these doubles is fine because the values are copied straight from the file or left untouched, with no arithmetic in between.